The CoverageType enum is used under many different member names across the codebase: Base/Additional here, Garantie/AvenantGarantie/ProductCoverage in the protection service, MainProtection/Rider/Waiver in the web models, Death/PowerOfAttorney in the age-calculation workflow. These names don't line up with one another or with the real coverage hierarchy of protection, option, guarantee and sub-option. The enum is being settled on one level-based vocabulary. This summary helper in the web client needs to use it so the summary view models carry the right coverage level and the project still compiles.

This helper builds SommaireProtectionViewModel entries and sets TypeCouverture on each one. It covers four cases. Main coverages mapped from coverage.CoverageInfo currently get CoverageType.Base. Cov options, where the assured list comes from covOption.CoverageInfo.Clients, get CoverageType.Additional. Prestations built from reponseServiceProtection also get Base. Selected riders (avenantSelectionne, with their PeriodeProlongation lookup) also get Additional. So Additional covers two different levels today: a guarantee attached to a coverage, and a rider chosen at policy level. With the enum moving to names that follow the hierarchy, Base and Additional go away, and this file has to state which level each entry really is.

The mapping I plan to use matches the other places being updated. The conflict-extension code now maps the "117" object type to Coverage and everything else to CovOption, so main coverages and prestations become CoverageType.Coverage and cov options become CoverageType.CovOption. The rider case is the one that needs a decision. The web model treats "Avenant" as CoverageType.Option, and the age-calculation workflow sends Option to ObtenirPourOption. So the selected avenant becomes CoverageType.Option, not CovOption. Mapping it to CovOption just because it used to share Additional with cov options would route riders into the guarantee label and age logic. The rest of each builder stays as it is, including the prime choice between PrimeModale and PrimeAnnuelle by payment mode and the zero-amount handling for constant-amount benefits.

Whatever reads TypeCouverture downstream, such as views, JavaScript or sorting by enum value, probably still compares against the old names or numeric values and needs a look. A test should build a summary with one main coverage, one prestation, one cov option and one selected avenant. It should check that they come out as Coverage, Coverage, CovOption and Option, so riders and cov options can't be merged again.